Two bugs to fix. Recording a trace to a file that already exists leaves stale bytes at the end whenever the new recording is shorter than the old one, which corrupts the trace. Also, the code that turns the screen buffer into a bitmap locks the bitmap read-only but then writes pixel data into it. That write should be declared honestly so the image contents come through correctly.

When `Setting.FileStatus` is 0, the recording path opens `RecordingFileName + ".Trace"` with `FileMode.OpenOrCreate`, and the comment there admits the problem. `OpenOrCreate` does not truncate. The `BinaryWriter` overwrites from position zero, but anything past the new length stays from the previous run, so a reader would see garbage records after the real data. Switching to `FileMode.Create` truncates an existing file or creates a new one, which is exactly what a fresh recording wants. Seeking and calling `SetLength` myself would also work, but it adds steps for no benefit. I also update the comment so it no longer describes the old behaviour. A test should record a long trace, then a shorter one to the same name, and check that the file length equals only the second recording's bytes.

In `Image()`, the bitmap is locked with `ImageLockMode.ReadOnly`, and then `Marshal.Copy` writes `MainScreen` into `Scan0`. With a read-only lock, GDI+ is not required to copy the buffer back on `UnlockBits`, so the pixels may never reach the bitmap. `WriteOnly` matches what the code actually does. A test should fill `MainScreen` with a known pattern and check pixels of the returned bitmap.